In the menu's map-unlock notice checks, the local variable that holds the sniper mode level returned for maps 3, 2 and 1 is called `widthSample`. That name suggests a measurement and says nothing about sniper progress, so anyone reading or maintaining the unlock logic is misled. Give it a name that says what it holds, with no change in behaviour.

The menu code calls `GameR.modeManager.getSniperModeLevel` with 3, then 2, then 1. Each time it stores the result in one reused local, `widthSample`, and compares it against `Store.storeScript.limitLevel` using a strict greater-than. When a level passes the limit and the matching `unlockedmapN` PlayerPrefs flag is not yet set, the notice logic runs. The comment above the first check already describes this in terms of saved sniper levels and limitLevel, and the variable name contradicts it. It reads like something about widths, which is probably a leftover from copied code. Renaming the local to `sniperLevel` makes the declaration, the two later reassignments and the three comparisons match what the value is.

This is a pure rename. I keep the single variable that is reassigned for each map rather than adding three separate locals, because one local is what the code already does and it keeps the change minimal. The strict comparison, the order of the checks and the PlayerPrefs keys stay exactly as they are. Every use sits inside this method, so nothing outside needs updating. I should still search the file for any other `widthSample` reference to be sure none is missed. A test would only need to confirm that notices still fire when a level exceeds limitLevel, and do not fire when the level equals it.